The analytics test for the build screen expects too few Google Analytics hits. Entering the build screen should also send a "Build" / "General" / "Start" event through the screen's Flurry analytics, but the test never checks for it. We want the test to count that hit, confirm it is present, and still verify the later "Build time" and session-end hits. Without this, a regression in the screen's start event would go unnoticed.

The test sets TutorialBuildDone, calls StartToBuild, and waits for eleven hits. It checks for session start, OS version and Day0 retention. Then it clicks Play and waits for hit twelve, which must start with the "Build time" event carrying the measured build time. Pausing the engine should then produce hit thirteen, the session end. The test host's build screen is now getting a Flurry analytics component that logs BUILD_START and BUILD_END. That component is probably added before the BuildScreen so it is listening when the screen starts. Once it is there, reaching the build screen yields one more hit, so every count the test waits for shifts up by one.

I am keeping the exact-count waits and raising them to 12, 13 and 14. I could loosen them to "at least", but exact counts also catch duplicate sends, and the later checks use ga.Hits.Last(). For Last() to give the Build time and SessionEnd hits, no extra hit can land in between. That means the screen's build-end event should not add a hit after Play, though its exact mapping still needs a look. For the new event I am using a Contains check on "&ea=Build&ec=General&el=Start" rather than a fixed position, because the order relative to the session and retention hits is not guaranteed. The test should pin down that this start hit exists, that the total is exactly twelve before Play, and that Build time and session end are still the last hits after it.